Two bugs in DeviceService need fixing. When fetching device info, a failed login that returns no result crashes instead of producing a failure result. When a fisheye channel already has stored parameters, the requested mount position and view mode are silently dropped. Both paths should instead report the failure and apply the requested settings.

In the device-info path, LoginDevice can return null, and then loginId becomes IntPtr.Zero. That sends us into the failure branch, but the branch reads device2.Message and device2.Erro for Log.Error and again to build the DeviceInfoResult, so a null login throws a NullReferenceException instead of returning a result. I'll make those reads null-conditional. Erro falls back to default, IsSuccess to false, and Message can stay null, so the caller still gets a normal failed DeviceInfoResult with LoginId set to zero. A test should pass a null login result through this branch and expect a failed result with no exception.

In the fisheye path, the else branch pulls the stored struct out of _connectedFisheye with TryGetValue. That overwrites the fisheyeParam built just above, so position and visualization are lost. I'll keep reusing the stored struct, since it probably holds other settings worth keeping, and then write mainMountMode and mainCalibrateMode onto it. A test should confirm that a second call on an already-connected port uses the new mode values in the tune calls that follow.